The achievement list code has accumulated small bits of noise that make it harder to read than it needs to be. There are temporary variables that are returned immediately, one-letter names in the sort routine, a redundant cast, and a `ToString()` on a value that is already a string. I'd like these tidied so the intent is obvious at a glance, with no change at all in what the list fetches, sorts or displays.

In `update`, both network jobs assign the result of `getGameAchievements(gameId)` and `getPlayerAchievement(gameId)` to a local and then return it on the next line. The local adds nothing, so each job can simply return the call. The sort routine builds `s` from `this.Cast<GameAchievement>()` and loops over it with `t`. Those names say nothing, and the cast looks redundant because the collection probably already enumerates `GameAchievement`. I still need to check the class's base type so that `OrderByDescending` binds the same way without the cast. In the unlock path, `GetDateTimeFormats('g')` returns a string array, so calling `ToString()` on element zero is a no-op. The same kind of pass fits `findGame` in the game list, where a temp variable is returned right away too.

I'm keeping the existing structure rather than reworking it. The comment explains why `ToList` must copy before `Clear`, and that ordering stays. The player list is still fetched only inside the first job's completion callback. `OrderByDescending` on `statue` still puts unlocked items first, and its stable ordering within each group is unaffected. A test should pin down three things: the sorted order is the same before and after (unlocked first, original order kept within each group), an unlocked item's `createdTime` text is unchanged, and `findGame` returns the same match or null as before.